Running a saved query against the internal database goes wrong once another connection has already been used in the same session. A connection left open from before can linger, so the query may still reach the old database. The ODBC variant of the internal connection is also never recorded as the current one. After the connection definition is saved, the committed transaction stays around. Switching connections, including repeatedly in tests over fresh databases, should work cleanly every time.

When the code is "INTERN*", the connection routine opens OLEDB on BD.ConnectionString and calls Assignar_Connexio. It does not first close any OLEDB or ODBC connection that an earlier query opened. The "ODBC-INTERN*" branch opens ODBC but never calls Assignar_Connexio, so the current connection is not recorded. The tests set Connexio_Actual to "" and reopen INTERN over a new temporary base each time, so a stale connection to the previous file can survive. My fix is to call Tancar_OLEDB and Tancar_ODBC at the top of both internal branches, as the import branch already closes what is open, and to add Assignar_Connexio(CODI) to the ODBC one.

In the save path, TR is committed so the following SELECT can run without a transaction. TR itself still points at a finished transaction, though. Code such as SQLFixFormCriteris attaches TR whenever it is not Nothing, so I dispose it and set it to Nothing. I also change the OleDb import to the namespace the rest of the project uses. A test should open INTERN, switch bases, reopen, and check that results come from the new base.